Screen views are recorded even when the user has not granted analytics consent, or before anyone has logged in. Events are already gated on consent, but screen times go out in the same payloads. Screen tracking should respect the same analytics agreement as events.

Today TrackActiveWindow passes every window name straight to FirebaseAnalyticsAPI.AddScreenViewEvent. The only check on it is none at all, while events are meant to pass a consent check in PushEvent against ActiveUserAccount, which is set only on login. In the API, screen times are merged into the queue when a send is due. SendEventPayload is about to post the serialized payload through FBAPIPayloadSender.FirePayloadWebRequest. So an ungated screen time would then leave the device without consent.

I put the same condition at the top of TrackActiveWindow: ActiveUserAccount, its Config and AnalyticsAgreement, with IsGranted(). A null anywhere in that chain counts as not granted, so nothing is recorded before login. I gate at the entry point, not inside the API, because the account lives here. I also update the summary on ActiveUserAccount. A test should check that no screen view is queued with no account, with consent denied, and with a null config. It should also check that one is queued once consent is granted.